When I omit a well and analyze again, the old well call result for that well is still in the analysis result. It keeps showing up in reports and downstream calculations. After a re-analysis, the result should hold only what the current run produced.

Right now AcceptAnalyzedResult merges into the existing Exper.Analysis.Result. For each target it removes the WcResults that match on well index and channel, and only for wells it is about to re-add. It removes StandardResults by detector name and channel. A well that is now omitted never comes back from the algorithm, so its old entry is never removed and it survives. The same goes for standard results from targets that are no longer analyzed, and for any stale CtData intensities. Per-item removal cannot see what is missing, so the fix is to clear WcResults, StandardResults and Exper.Analysis.CtData.Intensities before the loop and then add only this run's output. With that in place, the per-well RemoveAll calls are no longer needed.

I still need to check what else writes into those collections between analyses, so that clearing them does not drop data another path relies on. The gene study merge now filters WcResults by the assay's channel as well. A test should mask a well, run Analyze, and assert that GetWcResult for that well returns null while the unmasked well still has a positive Ct.